When the saved settings for the fleet status report do not exist in the registry, for example on first run or for a new user, loading them crashes instead of falling back to defaults. Loading should succeed and use each enum's zero value.

The settings loader calls GetValue directly on regKey for ConsumptionMode, Selection, TimeUnit and DisplayMode, passing 0 as the default. The comment assumes a missing value yields 0, and that holds only when the key itself exists. regKey probably comes from an OpenSubKey-style call that returns null when the subkey is absent, and then the first GetValue throws a NullReferenceException. I need to check where regKey is obtained to confirm that. Wrapping the whole block in an if would also work. I prefer to keep the four assignments as they are and write each one as regKey?.GetValue(name, 0) ?? 0. That way every parameter still gets assigned and still falls back to the same enum member as a missing value. Unboxing a boxed 0 to these enums is fine.

A test should cover three cases. With the subkey absent, all four parameters get their zero-valued enum members and nothing throws. With the subkey present but a value missing, that parameter still falls back to zero. With stored values, they are read back unchanged.